The game-over screen script is hard to read. It has locals with names that say nothing, such as uv1, uv2 and dots. It casts values to int that are already int, and it loops over child transforms as plain objects, casting each one back by hand. The same noise runs through other scripts. I want this code to read as ordinary C# a maintainer can follow: names that say what each value is, and no redundant casts. Gameplay, saved values and on-screen text must stay exactly as they are.

In its setup, the game-over script adds the achievement icon sprite and gives it an "idle" animation made of two identical frames at the icon's pixel origin (768, 250). The UV coordinate sits in a local called uv1 and the frame array in one called uv2. Those names suggest two different coordinates, which they are not. Further down, the label shown on the continue button is built in a local called dots, though it holds "Restart" or "Restart from X.Ykm". I rename them iconUV, idleFrames and restartText so that each name says what the value is. The comment already explains that the idle animation shows a still icon, and it stays as it is.

The int casts are pure noise. newPersonalBest takes an int score and passes it on unchanged to PlayerPrefs.SetInt, so casting score to int there does nothing. this_total_dist is declared as int, so the cast before saving it under _continueDistanceKey does nothing either. The call newPersonalBest((int) message._finalScore) is the one I have to think about. The method takes an int, so the call only compiles without the cast if _finalScore is already an int-compatible type. I should confirm its declaration on the message class before dropping the cast. If it turned out to be a float, removing the cast would be a compile error, not a silent change, so there is no risk of changed behaviour going unnoticed.

The show/hide routine walks gameObject.transform with foreach over object and casts each child to Transform three times. Iterating a Transform yields its child transforms. Declaring the loop variable as Transform makes C# do that conversion once per element, the same cast as before, so the enabled and active flags are set just as they are now. I keep the renderer null check on each child, because some children may have no renderer.

I am deliberately not restructuring anything else. The distance branches compute whole_distance and half_distance in two near-identical blocks, and it is tempting to fold them together. But the point here is readability with zero behavioural risk, and merging that logic would touch the rounding rules: under 500 it shows plain "Restart", half kilometres become 5 or 0, and the continue point is rebuilt as whole*1000 + half*100. The same restraint applies to the other scripts in this sweep. In those I only drop the redundant UnityEngine.Object, Component, object and float casts, write gameObject and transform directly, and use .Length in place of the helper call. Wherever that happens, I should still check that null comparisons keep Unity's overloaded equality, since the operands stay UnityEngine.Object-derived.

The edge cases to keep in mind are the boundaries in the distance logic, which stay untouched: a distance just under 500, one that rounds to a half kilometre, and one that rounds down. Another is the rule that the saved continue distance only increases. The comparison against last_continue_total stays strict, so an equal run still writes nothing. The personal-best path still fires only when the final score is strictly greater than _best.

A test should pin down that nothing observable moves. The continue label should read "Restart" below 500 and "Restart from 3.5km" for something like 3800. Player.CONTINUE_DISTANCE and the value saved under _continueDistanceKey should be the same multiples of 500 as before. A new best should write the same integer under _bestKey or _tenWavesBestKey, depending on Player.TEN_WAVES_MODE. Showing and hiding the screen should still toggle every child's renderer and active flag, along with the hidden state of every sprite.